A client's recurring payments can't be retired all at once. When a client leaves or their line is terminated, their RecurringPayment rows stay live and can still be listed or charged. We need a way to mark every recurring payment belonging to a client as deleted, without physically removing the records.

The RecurringPayment repository can read by client. GetAllByClientId filters on the LIVE condition and matches either ClientId or CreatorId. It has no bulk write that retires a client's rows. The wider work brings in offer, payment-type-change and plan-cancellation repositories, so a caller will probably need to drop a departing client's payments in one step. I'll add SoftDeleteByClientId to the repository and its contract. It runs an UPDATE setting IsDeleted = 1 where ClientId matches. I'm choosing a soft delete over a hard DELETE so history and any references to these rows stay intact. I assume, but still need to check, that LIVE hides rows with IsDeleted set.

I match only ClientId, not CreatorId. A payment this client created for someone else belongs to that other client and should survive. Running it twice is harmless, and a client with no rows simply updates nothing. A test should pin that only that client's rows are flagged, that CreatorId-only rows and other clients' rows stay untouched, and that GetAllByClientId no longer returns the flagged rows.